The area enum member for areas whose vertices the user sets by hand is named `Area.AreaType.User`. That name reads like "created by the user", but shaped areas are user-created too. This makes checks like "don't move a customized area's center" easy to misread. The member should be renamed to describe what it is, and every use should follow.

In `MoveArea` there is an assert and an early return with the error "Tried to modify a customized area's center" when `original.Type == Area.AreaType.User`. The vertex-move code also splits `Areas` on that same test. User-defined areas go into `boundBox`. Shaped areas are moved once, using the first offset found. The logic is right, but the enum name hides what it means: these are areas defined by an explicit vertex list rather than by a center and control points. I'm renaming the member to `CustomizedVertexList` and not adding a helper such as `IsShaped`, because the comparisons are simple and a rename changes nothing at runtime.

Every comparison has to change together, or the build fails. Besides this file, that means the model code for modifying boundaries, collecting vertices and area centers, copying, and spin copies. Serialized type values probably need a check in case the enum name is persisted as text. A test should confirm two things. Moving a customized-vertex area still sets the error message and returns. Moving a shared vertex still moves each shaped area once.